When "Cập nhật đã đăng ký" runs on a database with no SoSanhDuLieuBanDo table, the comparison table it creates cannot store the owner's family name and given name separately. The created table should hold these, so later comparisons see the owner's names as on an existing database.

Before filling the comparison data, this routine clears some old columns in thuadat. It then issues a CREATE TABLE for SoSanhDuLieuBanDo, followed by a Delete scoped to the current Ma_Xa. The CREATE only defines MSSoSanh, ToBanDo, ThuaSo, DienTich, HoVaTenCSD, MaMDSD, Ma_Xa and LoaiDuLieu. Other code and tests read HoCSD and TenCSD from this table. An existing test already expects values there, and it probably runs against a database whose table has those columns. On a fresh database, the table this routine makes lacks both columns, so any insert or select that uses them would fail.

The simplest fix is to add HoCSD text(150) and TenCSD text(150) to the CREATE statement. Whatever later writes the names can then succeed. I keep HoVaTenCSD, because other code probably still uses the combined name. On a database where the table already exists, the CREATE presumably fails and that error is tolerated, so those tables are unaffected. Whether such existing tables already carry the columns still needs a look. The test drops the table, loads a sheet holding "Trần" and "Bình" for sheet 1, parcel 2, clicks btnCapNhatDaDK, and checks that HoCSD|TenCSD reads "Trần|Bình" for Ma_Xa 99999.